The zoom methods ZoomIn, ZoomOut and the extents-zoom method each store the result in a throwaway local (bZoomed) and return it on the next line. This adds noise without meaning. The code should read more directly, with no change in behaviour.

ZoomIn multiplies _zoomManager.ZoomFactor by 1.2f and ZoomOut multiplies it by 0.8f. Each passes the new factor to ZoomTo, puts the bool result in a local named bZoomed, and returns that local. The extents method inflates the rectangle by twice the view margin converted to image units, calls ZoomToExtents, and returns its result the same way. The local is never read again or changed, so it is just ceremony. I'll return the call result directly in all three places. This is purely a readability cleanup.

I'm leaving the factors, the margin inflation and the existing comments alone. The comment about 1.2 × 0.8 = 0.96 not round-tripping still holds, and fixing that drift is a separate decision. No callers change, because the signatures and return values stay the same. Tests should check this: zoom in and out should still return whatever ZoomTo reports, including false when the factor is rejected, and still scale the factor by 1.2 and 0.8.